Sorting a list of battle skill data with the default List.Sort should order skills by ascending Priority, the same way their compare function ranks them. Skills that have equal priority should compare as equal. Today that ordering can't be relied on, so skill order in battle may be wrong.

The test calls skills.Sort() with no comparer, so BeSkillData has to supply its own ordering. That most likely means implementing IComparable<BeSkillData>, with CompareTo comparing Priority in ascending order. I still need to check how BeSkillData is defined today and whether a separate compare function already exists somewhere that sorts skills by priority. If one does, that function and CompareTo must agree; otherwise the battle code and a plain Sort could order skills differently. The new type lives in com.zalvevex.conquer.model.helper, so the test file needs that using.

I'd rather keep one ordering rule, defined on the type, than leave callers to pass comparison lambdas around. Any existing compare helper can probably call CompareTo. The test should pin down two things: a mixed list of priorities 3, 1, 2 comes out as 1, 2, 3, and two skills with the same priority compare as 0. Direction matters here, so the ascending order needs to be asserted explicitly. I should also check how a null argument is handled in CompareTo, since comparing against null ought not to throw.